The batch conversion progress dialog opens but does not start anything. The queued Word documents never convert, and the overall progress bar has no idea how many documents there are. Opening the dialog should start converting the queue, with overall progress tracked across all documents.

`convertDoc` already exists. It builds a `FileInfo` from `convertForm.docs[docsCount-1]`, so it works through the list from the end and counts `docsCount` down. Nothing sets it going, though. The converter events are not subscribed, the Word application is not opened, and `totalConversionProgressBar` never gets its maximum. The single-document `ConversionProgressForm` subscribes converter events in its `Load` handler, and I will follow the same pattern here.

I prefer `Load` to the constructor because `convertForm` and `docsCount` are probably assigned after construction and before the dialog is shown. In `Load` I set the total bar's maximum to `docsCount`, subscribe `OnInfoReadStart`, `OnConversionProgress` and `OnConversionEnd` once, call `OpenApplication` once, and then convert the first document. The subscriptions must not be repeated for each document, or every handler would fire more than once.

I still need to confirm that `InitializeComponent` attaches this handler to `Load`, and that the three `w2f_` handlers exist. A `docsCount` of zero would index -1, so callers must not open the dialog with an empty queue.

A test should check three things: the total bar's maximum equals the number of queued documents, the last entry in `docs` is converted first, and each converter event reaches its handler exactly once.